When the OOP settings block is serialized, the footer's position is a hard-coded offset (118 or 120, depending on version) that the buffer size is then worked out from. If the block layout grows, the footer can end up in the wrong place. The footer should always sit in the last two bytes of the block, and the current output must stay byte-for-byte the same.

Right now the serializer picks a footer offset of 120 for Version 0x0102 and above, or 118 otherwise. It then sizes the buffer by adding (footer - 118) + 2 to the fixed part. Counting the fixed part gives 12 header bytes, 80 bytes of periods and 26 more bytes, so 118. Both paths therefore give 120 or 122 bytes, with the footer written at length minus two. The output is correct, but the size and the footer position both hang off a magic offset. The real rule is simpler: an optional 2-byte maximum period feed from V1.02, then a 2-byte footer at the end.

I'll drop the footer variable. The size term becomes Version >= 0x0102 ? 2 : 0 for the feed plus 2 for the footer, and the footer is written at output.Length - 2. The feed write at offset 118 stays as it is. A test should check that a version below 0x0102 gives a 120-byte block with the footer at 118, and that 0x0102 gives 122 bytes with the feed at 118 and the footer at 120. Both should match the current output exactly.